When the pay choice panel first loads, every payment button stays hidden, even the payment methods the game config enables. The panel should show the buttons selected by the configured PayWay from the start, so players are not left without a way to pay.

Right now the panel's startup code registers itself, hides the panel, wires the close button, looks up each Btn_PayClick child and deactivates it. The comment there says the buttons stay off until ShowPayButton turns on the configured ones. Nothing in this setup does that, so unless some other caller fires it, the player sees the panel with no payment options. The comment is also loose about what picks the buttons: it is the PayWay value.

The fix is to call ShowPayButtonEvent with GlobalClass.GameInfoForConfig.PayWay as the last step of setup, after the loop has deactivated every button. That way the selected ones are switched back on and not hidden again. I also reword the comment to say the buttons come from PayWay. I probably need to check that GameInfoForConfig is already filled in when this runs, or PayWay may be a default value. A test should open the panel with a given PayWay and check that only the matching buttons are active.